The application still depends on the external PDM libraries and on SharpZipLib. It takes its project data types and its checksum routine from those libraries. We want the app to build and run from its own project types, with no dependency on those assemblies. Sending a case's zone values and checksumming a frame should keep producing the same bytes on the serial line.

At present this form imports the PDMLib, PDM and SharpZipLib namespaces. It builds the case frame by copying bZ1..bZ4 from ps.caseset[iCase - 1] into bytes 2..5. It then asks the project object for the checksum through ps.DoCheckSum(frame). The project types are being redefined inside the PRIVITIA namespace. In that version CaseSet stores bZ1..bZ4 as int, which fits the zone codes 0–3 used elsewhere to index "-", 高, 低, X. ProjectSerialize is a plain serializable class of settings with no DoCheckSum. So this file fails on three counts: the using directives point at assemblies that are going away, the zone fields need an explicit narrowing cast, and the checksum call has no target.

I'll drop those imports and cast each zone value to byte. The values stay small, so the cast doesn't change the frame. I'll call DoCheckSum on the form instead of on ps. I'm not putting the checksum back on the data class. It works on outgoing frames, not on project state, and keeping it out of the serialized type keeps that type pure data. The same change is needed at the other ps.DoCheckSum call sites. I still need to check where the form-level DoCheckSum lives and that it matches the old algorithm. A test should pin bsnd[0..7] for a known case, with zone values and the two checksum bytes equal to the bytes the old library produced for the same frame.